The data class constructors in the LorveTra namespace set _dataClassTypeGuid with an unqualified System.Guid. If anything in scope is also named System, that name can resolve to the wrong place and break the build. Every type GUID should always resolve to the framework's Guid, across all these classes.

Each data class, such as SoftwareKeyExecutable, has two constructors: a parameterless one and one taking DataClassRowData that calls base(data). Both assign _dataClassTypeGuid with `new System.Guid("...")`. The property declarations further down already use the `global::System.String` form, so the constructors are the odd ones out. An unqualified `System` is looked up from the enclosing namespace outward. If a nested namespace, type or alias called `System` is visible from LorveTra, it shadows the framework root and the Guid lookup fails or binds to something else. Prefixing `global::` pins the lookup to the root namespace.

A `using System;` plus a bare `Guid` would not give that guarantee, so I am matching the existing `global::` style instead. The GUID literals must stay byte-for-byte identical. The same edit applies to Battery, Printer, Identity, Processor, USBDevice, ContractRates and the other sibling classes, and I still need to sweep the rest for leftover bare `System.` references. A test should check that each class's type GUID is unchanged from both constructors.